Completing a work item from inside the legislative file editor does not leave the step in the state the rest of the application expects. When a user selects a pending step in the work item grid and uses the Complete work item tool, the step should be saved with the Completed approval status, because that is the status the workflow reads when deciding whether a step is done. We need this fixed and covered by an automated UI test so that this editor action and the workflow stay consistent.

The legislative file tests drive the real editor through ClientSession: they open a file with Main.App.OpenResolution, grab the frmResolution instance, click toolbar tools and then check what the data layer stored. The existing test for opening and saving an existing file builds its Resolution row inline: a new file type and category, a title made unique with a GUID, the current user as preparer and initiator, the user's prime department and an "rtf" file format. It then saves the row through Main.Data.ResolutionUpdate and keeps the row object for its later checks.

The problem is in what the editor's WorkItemComplete tool writes. It probably sets ResolutionApprovalStatusID to a value other than ResolutionApprovalStatus.Completed, or leaves the step pending, so the workflow never sees the step as finished. I still need to look at the handler behind that tool in frmResolution and at the status the workflow actually tests for, and make the tool save Completed. That fix lives in the form code, not in this test file.

The new test needs a stored legislative file just like the existing test does. Copying the dozen lines of setup a second time would invite drift, so I am pulling them into a private shared helper, AddFile, that takes the short title, builds the unique title from it and returns the new ResolutionID. The existing test then calls the helper with "Library hours". Because that test goes on to use oRow, it now reloads the row through Main.Data.ResolutionGet(iID).Resolution.FindByResolutionID(iID) instead of keeping the row it built in memory. That is arguably closer to what the editor sees anyway, since it reflects what was actually persisted.

For the new test I add one work item directly through the data layer: a ResolutionApproval row on the new file with StageNum 1, WorkItemType.Review, a "Review" description, the current user, and status Pending, saved through ResolutionUpdate so that I have its ResolutionApprovalID. Seeding it through the data layer rather than through the UI keeps the test about the Complete action and nothing else. Then I open the file, select that row in gridResolutionApproval by ResolutionApprovalID, and click WorkItemComplete.

Some edge cases matter here. The tool may raise confirmation or information boxes, so the test answers them with OK through AnswerMessageBoxes. The captured texts are joined into the assertion's failure message, so if the save is rejected with an error dialog, the reason shows up instead of a bare status mismatch. The grid selection passes the ID as CInt, which probably matches the column's type. The step starts as Pending, so any value other than Completed afterwards indicates the bug.

The assertion pins down the persisted value: it reloads the file through ResolutionGet, finds the approval by its ID, and compares its ResolutionApprovalStatusID, cast to the enum, with ResolutionApprovalStatus.Completed. Checking the stored row rather than the grid cell is deliberate. The workflow reads the database, so a grid that only displays "Completed" without saving it would still count as a failure.